In the removal and restart setters, a local is named `num`, which says nothing about what it holds. It makes the code harder to read and maintain. I want each setter's local to say plainly what flag it holds, with no change in behaviour.

Today `setSupportsRemoval` and `setSupportsRestart` each turn their bool argument into an int local called `num`, 1 or 0. They then set the `removal` or `restart` field to true when that int is nonzero. The logic is right, but the name `num` hides what the value means. Both setters use the same name, so they read as the same thing with no context. The smallest fix is to rename each local after its flag, `removalEnabled` and `restartEnabled`.

I could also collapse each setter so it assigns the argument straight to the field, since the int round-trip does nothing. I'm keeping this to a rename so the change has no behavioural risk and is easy to review. The simplification can come later. The names are locals, so no callers need to change. Any test would only confirm that true and false still set `supportsRemoval()` and the restart getter the same way.